Two problems in the updater need fixing.

First, regenerating the configuration for a given local folder resolves each file name, and any comparison file, against the process's current directory instead of that folder. It only works when the config holds absolute paths or the updater is started from the right place.

Second, downloads finish on pool threads at the same time. The "loaded N of M" progress can show a wrong or repeated number, and the all-tasks-completed event can fire twice. The window currently has a guard against that.

Both should just work: names are relative to the folder given, and progress and completion are reported once and correctly.

Today the method that walks `parameters` to rebuild the config takes a `sourcePath`, but it calls `Path.GetFullPath` on the bare `SourceFileName` or `Name`, and on `FileComparison`. That resolves them against the current directory, so `sourcePath` is not used to find the files. I will combine each name with `sourcePath` before taking the full path. Absolute names in the config still win, because `Path.Combine` returns the second argument when it is rooted. The config text written back should keep the names exactly as the user gave them. Only the lookup changes. Because a value can now be a full Windows path with a drive letter, the parser has to split each attribute on the first colon only. It also needs to reject attributes that have no value instead of throwing an index error.

The download callbacks run concurrently. `count++` is not atomic. The posted lambda also captures `count` itself, so when the UI thread runs it, it may format a value that another thread has already bumped. I will use `Interlocked.Increment` and capture the value it returns in a local for the message. The inner read loop also declares its own `count`. I will rename it to `countRead` so nobody confuses it with the shared counter.

Completion is the larger race. Each callback sets `p.IsUpdated` in its `finally` and then checks whether every item is updated. Two threads finishing together can both see "all done", so `FireAllTasksCompleted` runs twice. The window hides this with its `completed` flag. I will set the flag and run the check under one lock on `listUpdated`, so only the last finisher sees every item updated. With that, the form's guard can go.

The event is raised while that lock is held. The handler probably just posts to the UI, but I will check that nothing in it waits on another download. The MD5 helper shares one hasher across threads, and hashing is not thread-safe, so that call needs locking too. I will also wrap the config `StreamReader` in `using` so it is disposed even if `ReadToEnd` throws. Tests should check three things:
- `UpdateConfig(local)` with relative `a.txt` / `none.txt` produces the MD5 of the file under `local` and leaves the names unchanged.
- Progress text reads "Загружено 1 из 2".
- Hashing the same file from many threads always gives the same checksum.